A dialog in TORMETO.Acc.UIParts.Dialogs keeps its internal timer alive longer than it should. Every activation starts the timer even when the close-on-timer feature is off. Closing the form does not stop it, and disposing the form does not release it. A deactivation flag can also be left set while the dialog is hidden. The dialog should own its timer cleanly: run it only when needed, and leave no timer work or stale state behind once it is closed.

Right now OnActivated calls m_Timer.Start() on every activation. The comment there admits the timer only has a Tick handler when UseCloseTimer was set before load, so in every other case starting it is pointless. OnClosed saves the profile settings but never stops the timer, and Dispose only disposes `components`. If m_Timer is not registered in that container, which is probably the case, it is never released. I'll guard the start with UseCloseTimer rather than checking for a handler, because that property is the stated intent. OnClosed will stop the timer and Dispose(disposing) will dispose it, both null-checked because m_Timer may not be created yet.

In OnDeactivate, the early return for !Visible skips whatever normally consumes m_CloseByDeactivate. I'll reset it to false there so a hidden dialog doesn't carry a stale close request into its next activation. I still need to check where that flag is read. Tests should cover these cases: activating without UseCloseTimer leaves the timer stopped, closing stops it, disposing releases it, and deactivating while hidden clears the flag.